The test log line for played audio, "sound: …", names the GameObject that owns the AudioSource (such as "Zombie(Clone)" or "Story"), not the sound being played. Tests can't tell a zombie's death sound from its attack sound. The log should identify the clip that played.

Right now the "sound: …" entry that the play-mode harness writes carries the name of the object holding the AudioSource. The zombie death test asserts "sound: Zombie(Clone)" and then has to check `zombie.GetComponent<AudioSource>().clip` against `dieSound` separately. The intro test asserts "sound: Story". One object can play several clips, so its name says little about what was heard. The fix is for the logging, which lives outside this file, to report the clip's name instead. The expected strings then probably become "DieSound" for the zombie death and "TypeSound" for the story typing.

With clip names in the log, the survivor scenario can now check that the zombie plays its attack sound during the "wait 6" step by looking for "sound: AttackSound" in the output. I keep the existing clip equality check as a second guard. I also need to find every other test that matches on object names in sound lines and update it. An AudioSource with no clip assigned needs a look so the logging doesn't throw.